The grade by fat class grid summary of carcass sales has no test. Nothing guards how it counts carcasses per grade and fat class, how it averages the sold price per kilo in each cell, or what an empty cell holds. A regression could silently change grading reports, so that behaviour needs to be pinned down.

CarcassInfo.BuildGradeFatClassGridSummaryTable takes a DataView of sales with OutGrade, FatClass and SoldPPK columns and a flag choosing between counts and average prices. I want a small fixed data set that exercises both modes. I will use four rows: two R/3 sales at 400 and 300, one O/3 and one R/4L. That gives one cell with a real average, a row total greater than any single cell, and an empty O/4L cell. I build the DataTable inline rather than through the herd helpers because the method works on a plain view, and this keeps the test independent of the database.

In count mode the test should check whole rows. Each row should be the grade, its total, then one count per fat class in column order. It looks rows up with Rows.Find, which relies on the grade being the primary key. The counts should be ints. In price mode R/3 should average to 350m, and an empty cell should be 0m rather than DBNull. I assert that value exactly.